When a screen such as the mystery store or the strengthen screen opens, the camera turns smoothly to face the player's front. When the screen closes, the camera stays there. In the dungeon the player is left with the wrong view of the layer. In town the scene menu no longer matches the building the camera faces. Once no screen is open, the camera should turn back just as smoothly to the view it had before. Otherwise turning and the scene menus drift out of step.

Right now FixedUIView only starts a turn from the current angle and distance, to angleY plus 180 times targetRotation and to targetZ. Nothing records the view it left, and nothing starts a turn back. Closing a screen therefore leaves the camera facing the player's front. There is a second problem: if another screen opens while one is already shown, it turns relative to the already-turned angle, not relative to the layer's view. I'll have the camera remember its angle and distance when it first takes a screen's view. Every screen view will then aim 180 × targetRotation from that saved angle. In LateUpdate the camera asks Control.guiManager.IsHaveOpenGUI whether anything is still open, and if not it turns back to the saved view.

I prefer this poll to hooking each screen's close path, because there are many screens and any of them could be missed. One edge case is a screen opening while a turn back is still under way. The saved view must stay as it is then, and not be overwritten by the half-turned angle. So I only save when no screen view is held and no turn is in progress, which I take to mean fTurnStart is below zero. That probably relies on fTurnStart going back to a negative value when a turn finishes, which I need to check. The turn back reuses the last turn's duration.

The tests should pin two things down. In the boss layer, after the mystery store closes and 30 frames pass, the camera's offset from the player should equal what it was before. In town, after the strengthen screen closes, AngleY should be 0, the smithy image should show and the gate button should stay hidden. One Game.TurnCamera should then bring the gate button up.